When a meter download is started from the patient's home actions, by cable or Bluetooth, the readings the wizard stores are not signalled back. The patient home's views do not learn that the readings changed. Once a download has been stored, this presenter should report the update so the patient's data refreshes without manual steps.

Both download commands, the cable one and the Bluetooth one (the latter enabled only when ContourWirelessDriverLoader.BluetoothAllowed() is true), build a DeviceDownloadWizardPresenter through GetInstance for this patient's Id. They hand it straight to _appContext.Open<DeviceDownloadWizardPresenter>. The wizard now raises ReadingsStored once the downloaded readings are stored for the patient, but nothing here subscribes to it. So this presenter's ReadingsUpdated never fires after a download, and anything listening for it stays stale.

I'll send both commands through one private helper. It attaches a handler to the wizard's ReadingsStored that re-raises ReadingsUpdated with this presenter as sender and passes the original event args along. Then it opens the wizard. Doing this in one helper keeps the two command paths the same and avoids copying the subscription. The handler checks ReadingsUpdated for null, since there may be no subscribers. Each command invocation builds a new wizard, so a subscription never stacks on an old instance. A test should open a wizard through either command, raise ReadingsStored, and assert that ReadingsUpdated fires exactly once with the same args.